The chart equation model has had its terse field names replaced with descriptive ones: a, b, d, m, c and their "Specified" flags are now CoefficientA, CoefficientB, CoefficientD, Slope and Intercept. The series extension helpers still write the old fields, so the helpers no longer build. They need to set the right coefficients again so fitted equations reach the chart.

Today SetA, SetB, SetD and SetM each write a single-letter field on series.Equation and also set the matching aSpecified, bSpecified, dSpecified or mSpecified flag. SetC writes c and has no flag. Those names no longer match ChartTypeDataSeriesEquation. The fix is to point each helper at its new member. a, b and d map to CoefficientA, CoefficientB and CoefficientD. m maps to Slope and c maps to Intercept. Each "Specified" flag moves with its value. The intercept stays without a flag, and I should keep it that way rather than invent one.

I keep the public SetA to SetM names as they are so that callers don't change. The chart-building code changes alongside this. It now uses the renamed series type values and calls ApplySeriesEquationParameters as an extension instead of the static EquationParameterExtensions call, which probably needs checking against this helpers namespace. A test should apply fit parameters and confirm that each value, and each flag, lands on the right renamed member, with m going to Slope and c going to Intercept.